Some tests in the missions test class depend on state they never set up. The goal-list test that reads the first exhibition of room 1 assumes that exhibition is already unlocked, so its result depends on test order. The vitality-refill test does not belong with the missions coverage. Each missions test should set up its own preconditions and pass whether run alone or in any order.

The test that opens `TaskUI` takes `first`, the first exhibition of room 1, syncs balances, records `RawGold` and taps `btn_TaskUI`. It never makes sure that exhibition is unlocked. Whatever follows probably depends on that, so the test only works when an earlier test has already unlocked it. I'll have the test call `game.RequestExhibitionUnlock(first.id, null)` and then `GameSession.Settle()` before `SyncBalances`. That way the gold baseline is taken after any cost of the unlock. If the exhibition is already unlocked, a second 609 request is refused and changes nothing, so the call is safe either way. I'll note that in a comment so nobody reads the unlock as a spend the assertions must account for. I prefer this to relying on test order or resetting the whole session, because it stays local to the one test that needs it.

`VitalityComesBackOverTimeUpToTheMaximum` tests the energy-refill timer through `AdVitalityLimmit` and a `PlayerPrefs` key. That is not mission behaviour, and it also needs `game.Vitality` below the maximum from earlier play. I'll take it out of this class. It probably belongs with the energy tests elsewhere, which still needs a look. Once it is gone, the `Math` usage for `Math.Min` in this file may be unused, so I'll check the imports.